Creating an nAddJoin with a null destination channel currently produces an event that fails when it is written out, since writing calls writeExternal on the destination. Both constructors should accept a null destination and still yield an event that can be written. The first should keep logging the null case.

The first nAddJoin constructor (event type 25) only logs a report at level 3 when destination is null. Its comment admits that performWrite calls writeExternal on the destination, so a caller has to set a destination before writing. The id-taking constructor does no check at all and assigns destination straight to myDestination. In both cases a null destination probably ends in a null dereference at write time, far from where the bad value came in. I could require callers to set it or throw in the constructor. Replacing null with an empty nChannelAttributes at construction is kinder to existing callers and keeps the event writable.

In the first constructor I do the replacement before the log call, so the report still runs, and I rewrite the comment to match. The second constructor gets the same guard before its try block. I still need to check how the reading side treats empty attributes. A test should build both variants with a null destination and confirm that writing completes without an exception.